The scene loader no longer builds against the rest of the project. The loading-screen component, the game controller and the challenge data now expose different members, so every call the loader makes to set up the loading screen, pick the scene and read the challenge type fails. The loader should work again with them, and the loading screen should look and behave as before for online matches, tutorials, challenges and the back-to-menu screen. Tutorial and challenge loading screens should show the icon of the challenge's pack, not the online-type image.

The loader drives the loading screen through a long list of calls: SetNames, SetAvatars, SetLoadingOpponent, SetLevelBadges, SetLoadingTitle, SetTimeProgress, SetQuoteText, SetOnlineAndUnlocked and a family of Hide* toggles. It asks GameController for GetLevelName and IsOnline, and it reads challenge.type and challenge.onlineType.imageU. The components it talks to have moved on. GameController now answers to GetLoadedMapScene and IsOnlineGame, the mission data exposes missionType, and the loading screen has a different surface. Until every call site is mapped, the class does not compile.

Most of the mapping is one-to-one. SetNames, SetAvatars and SetLoadingOpponent become SM_SetName, SM_SetAvatars and SM_SetCrowns. SetQuoteText becomes OnSetBottomLabel. SetLoadingText and SetLoadingSubText become SM_SetTitle and SM_SetTitleBack. Both SetChallengeIcon and SetCurrentModeIcon go to OnSetBottomLoadingImage. SetOnlineAndUnlocked becomes OnSwitchLoadingImage, and SetOpponent becomes SM_SwitchPlayersData. I keep the argument order for names, avatars and crowns in both the User == 1 branch and the other branch, because those still decide which side the local player sits on.

The trap is polarity. HideLoadingParticles, HideBackButton and HideLoadingInformationMessage take a "hide" flag. OnSwitchLoadingAnimation, OnSwitchReturnLabel and OnSwitchEnterForm take a "show" flag. Each one has to be inverted. For example, HideBackButton(true) on the back screen becomes OnSwitchReturnLabel(false), and HideLoadingParticles(false) becomes OnSwitchLoadingAnimation(true). A missed negation would compile and quietly show the wrong widgets, so this is the part I check call by call.

A few calls have no direct counterpart. SetLevelBadges took the badge ids in side-dependent order, but SM_SetPlayersStats takes the whole game, so the side ordering probably moves into the screen. That needs a look to confirm the badges still land on the right side. SetLoadingTitle and SetTimeProgress become SM_SetGameType and SM_SetTurn. SetPowerUpIcons has nothing to map to, so the call goes away. HideAvatars in the close path and ShowMatchDetails(false) in the back screen both become SM_SwitchPlayersData(false, null). That means the back screen calls it twice, which is harmless but redundant. I would rather follow the component's new shape than keep thin wrapper methods with the old names on the loading screen, since the rest of the project appears to be moving to the new names too.

The icon source changes on purpose. The tutorial and challenge setters, and the challenge-start path, take the icon from ChallengesConfigCacheManager.Instance.FindPackByChallengeUID(uid).icon instead of onlineType.imageU. In the two challenge paths the same pack is then looked up again into cp. Reusing one lookup would be tidier, but cp is declared after the icon assignment. If a uid has no pack, the icon line will throw, so the pack coverage of tutorial uids still needs a look. The game-mode choice keeps its rule: only TypeOfMission.Challenge maps to GameMode.Challenge, and everything else maps to Tutorial. It just reads missionType now.

Around all this the logic stays put. The OnScreenLoadingClosed broadcast still fires for offline games and for online games that reached Success. Both online setup and LoadGame still take their scene from the controller. The wheel scene is still SCENE_WHEEL. Tests should pin down the visibility state for each entry point: the online match screen shows the player data, animation, enter form and return label; the back screen hides the return label and enter form. They should also cover that crowns follow the AccessType 5/6 swap by side, that challenges and tutorials show their pack icon, and that the closed event is withheld for an online load that did not succeed.